The script conditions in the database upgrade reader misbehave in two ways. A condition line such as TABLEEXIST(...) or NOTFIELDEXIST(...) is only recognised when the keyword starts at column zero. Indented lines silently fail to match any condition, so scripts that indent their conditions do not run as written. Also, TABLEEXIST and FIELDEXIST can only switch execution on, never off, so a false check leaves the previous state in place. Indented conditions should be recognised, and the positive checks should decide both ways, the way INDEXEXIST already does.

Each condition branch compares the keyword by taking value.Trim() and cutting a prefix whose length is value.IndexOf("("). That index comes from the untrimmed line. When the line has leading spaces, the "(" sits further right in the original string than in the trimmed one. The substring then runs past the keyword and takes in the parenthesis and, with more than one leading space, some of the argument. The result never equals "TABLEEXIST" or any other keyword, so the line falls through every branch. The existing comment admits this and says keywords must start at column zero. I want to remove that restriction rather than document it.

The fix I choose is to measure the position of "(" on the same trimmed string that is being cut, value.Trim().IndexOf("("). That keeps the index and the string consistent. I prefer this to trimming once into a local, which would be tidier, because it leaves each branch a one-line change. It also keeps the existing shape of the chain, where every else-if repeats the same expression. The outer guard already checks that both "(" and ")" are present. A "(" in the untrimmed line is still present after trimming, so the new index is non-negative and the substring length stays within bounds. GetTable, GetField and GetContent still receive the untrimmed value. Whether they cope with leading whitespace still needs a look, but they probably locate the parentheses themselves.

The second issue is the asymmetry in how go is set. The comment says the NOT forms only turn go off and the positive forms only turn it on, with INDEXEXIST as the exception that sets both. Because of that, TABLEEXIST on a missing table leaves go at whatever an earlier condition left it. The following statements may then run when the script author clearly meant them to be skipped. I will give TABLEEXIST and FIELDEXIST an else branch that sets go to false, matching INDEXEXIST, and update the comment to say the positive forms decide in both directions. I am deliberately leaving the NOT forms as they are, since the request is only about the positive checks.

The chain continues past NOTFIELDTYPEFLOAT with more keywords. Every branch that uses the untrimmed index needs the same correction, or indented lines would match some keywords and not others. I will check the rest of the chain for the same pattern and for any other positive condition that only sets go to true.

Tests should cover an indented TABLEEXIST, FIELDEXIST and INDEXEXIST line being recognised exactly as the unindented form is. They should also cover TABLEEXIST on a missing table, and FIELDEXIST on a missing column, switching go to false after a preceding condition had set it to true. An unindented line must still behave as before, and the NOT forms should keep only ever clearing go.